The FatBro boss script is hard to read in a few spots because of vague local and parameter names. The spin routine's once-per-spin counter flag, the fireball objects spawned in several attacks (one of which keeps a bare single-letter copy of its angles), and the boolean passed to the vulnerability toggle all have names that hide what they are. The toggle's parameter is the worst: its documentation says true means invulnerable, but the name gives no hint of that. Give these clear, intent-revealing names and drop a redundant cast. Boss behaviour must not change in any way.

Right now several places in FatBro use names that make the code harder to follow than it needs to be. In SpinInSquare, a local called `attacks` is a one-shot latch. It flips to true on the first frame of the spin loop so that `attacksThisPhase` is bumped exactly once per spin. The name reads like a count or a list, not a "have I counted this yet" flag. The three fireball sites all call the spawned object `temp`: the overhand smash during the air phase, the spinning big-fireball volley, and the oil-spill ignition. The big-fireball branch also stores the spawn euler angles in `v` and then reads `v.y` back to keep the spin heading.

The most misleading name is the `state` parameter of Vulnerability. The summary says true makes the boss invulnerable and shields the bar. The body branches on `!state` to clear `godMode` and `shielded`. A reader who sees `Vulnerability(true)` could easily take it to mean "make vulnerable", which is the opposite. I want a parameter name that states the polarity. That way every call site reads correctly without anyone going back to the comment. I'm renaming the parameter rather than flipping its meaning. Flipping it would mean touching every caller and risking an inverted boss fight. A rename is purely local to the method.

For the locals, I'll pick names that say what the thing is: a flag recording that the attack has been counted, the spawned fireball, and the angles captured at spawn. These are all method-scoped, so nothing outside the method can depend on them. No other file needs to change. The one thing to watch is collisions inside each method: the new names must not shadow a field or another local. The Vulnerability parameter is positional, so callers are unaffected unless something calls it with a named argument. That is unlikely for a private method, but I'll grep for it.

There is also the shockwave spread in the hammer slam. The lerp fraction is computed as `((float)i)/((float)shockCount-1)`. The second cast is redundant. The numerator is already a float, so the denominator is promoted anyway, and `shockCount-1` as an int converts to the same float value. I'll drop that cast for readability. The edge case is `shockCount` of 1. Before, this was 0f divided by 0f, which gives NaN. After, the int 0 is promoted to 0f and it is the same NaN. The behaviour there is unchanged, neither better nor worse, and changing it is not in scope.

The rest stays as is. That covers the `Mathf.Abs(transform.eulerAngles.y) < 180` test, the ±5 and ±10 degree jitter ranges, the one-unit forward translate, the audio clip index, and the ordering of LookAt, Translate and Rotate at each spawn site. I'm only substituting identifiers, so the order of operations is untouched. In particular the big fireball still captures its angles before LookAt and restores only the yaw afterward.

There is no logic to pin down with a new test, but a quick check is worthwhile. The project should compile. A playthrough should show one increment of `attacksThisPhase` per spin, fireballs aimed and jittered as before, and the shockwave fan spread symmetrically. The boss should become damageable only when the vulnerability toggle is called with false.